The per-frame update of CharacterManager is expensive. Every frame it does a scene-wide search for all Building objects. For every thief building it also builds a fresh list of sanctuary and temple targets, even when that thief can't be dispatched yet. This wastes time every frame and gets worse as the town grows. The thief dispatch behaviour should stay exactly as it is.

Right now Update calls Object.FindObjectsOfType(typeof(Building)) every frame. That walks the whole scene. BuildingManager already keeps track of buildings, so I'll iterate over BuildingManager.Instance().GetBuildings() instead. That probably returns the same set, but I still need to confirm it covers every placed building, including ones under construction, if thief buildings can be in that state. After the delay is decremented, the loop currently calls GetBuildingsOfType for Sanctuary and Temple and concatenates the results. It does this before checking the delay and the thief's state, so almost every frame it allocates a list that gets thrown away.

I'll move the cheap checks to the top as an early continue: skip if mThiefDelays[building] is still above zero, or if the thief is in neither CharacterStateInactive nor CharacterStateInvisible. Only then gather targets. The remaining condition is just targets.Count > 0. The delay is still decremented before the check. When there are no targets, the delay stays at or below zero, as it does now, so the thief dispatches once a sanctuary or temple exists. A test should pin down that a thief dispatches only when its delay has expired, it is idle or invisible, and at least one target exists. It should also check that the delay is then reset within the min/max range from the building info.